The face-reshaping logic in the extrusion command wraps several constructor results in casts that do nothing. A new FaceGeometry is cast to IFaceGeometry, once through an intermediate object, and a new ModelerStatus is cast to IModelerStatus. This clutters code that is already hard to follow, and the detour through object hides what the compiler would otherwise check. The code should read plainly, with these redundant casts gone and no change in behaviour.

Where the code builds replacement faces, it adds new FaceGeometry instances to faceGeometries. In one place it casts each through object to IFaceGeometry, and in another it casts straight to IFaceGeometry, including the object-initializer form that sets FixEdgesVertices. It also assigns status from a ModelerStatus cast to IModelerStatus. faceGeometries is passed as an ICollection of IFaceGeometry and status is passed to ReplaceFaceGeometry, so FaceGeometry probably implements IFaceGeometry and ModelerStatus probably implements IModelerStatus. If so, the conversions are implicit and the casts add nothing. The double cast through object is the worst of them, because it turns a compile-time type check into a runtime one. I will drop these casts so the compiler checks the conversions directly.

I am limiting this to the three constructor sites. The other casts in the same call, such as the null arguments cast to ReplaceGeometryHints or RepairOptions and the explicit collection cast, may also be unnecessary, but some of them may affect overload resolution, so I am leaving them alone for now. If FaceGeometry or ModelerStatus did not implement the interface, the build would fail, and that is a useful check in itself. Runtime behaviour should stay the same, so the existing tests for extrusion face reshaping should pass unchanged. No new test is needed beyond confirming that the project compiles.